The ExchSegment enum carries a long list of alternative names (NSE_CM, BSE_CM, NSE_FO, NSE_CD, MCX_FO, NCDEX_FO, IRD, CDS_FX and so on) that only point at the real segment values. These aliases are being retired so each segment has one name and segment loops stay simple. The bulk order form still refers to segments by the old names, so it will stop compiling once they are gone. The form should use the primary segment names and keep its current behaviour: tick checks, segment defaults, which pickers are shown, and expiry lookups.

The bulk order form refers to segments through ExchSegment aliases in several places. The tick-size check applies the 4-decimal rule to NSE_CD. The load routine fills the NSE and BSE scrip lists when NSE_CM or BSE_CM is enabled, and walks an ElseIf chain over gblVar(0, ...) to pick a default segment. The segment-change handler sets visibility for tscNSEScrips, tscBSEScrips, tscSeries, tscNMInstType, tscUnderlying, tscInstType and tscExpiry. Part of the instrument/expiry code chooses between the picker value and the text, and falls back to "CurrFut". All of these use the alias names.

The aliases are leaving the enum. Entries such as MCXFO = MCXComm and NCDEXFO = NCDEXComm, and the long NSE_CM = NSECash style block, are only other names for existing members. So the fix is to write each reference with the member the alias resolves to: NSE_CM to NSECash, BSE_CM to BSECash, NSE_FO to NSEFO, BSE_FO to BSEFO, BSE_CD to BSECurr, MCX_FO and MCX_CM to MCXComm, NCDEX_FO and NCDEX_CM to NCDEXComm, and NSE_CD, CDS_FX and IRD to NSECurr. Before relying on that mapping I need to confirm it against the alias block as it stands now, especially for IRD and CDS_FX. If any alias pointed at a different member, a plain rename would change behaviour. I could keep a few aliases or add a compatibility module, but that would defeat the point of having one name per segment. Other forms such as frmMktMvmt and frmScripLevel are getting the same treatment.

Once several aliases collapse onto one member, the source shows what was already true of the values. The default-segment chain tests NCDEXComm, MCXComm and NSECurr more than once. The later duplicate branches can never be taken, because the first matching test already assigns the same value. tscInstType.Visible compares eSegment to NSECurr twice. The "CurrFut" fallback lists MCXComm, NCDEXComm, NSECurr and BSECurr. For this change I want the same numeric comparisons in the same order, so the compiled logic does not move. Folding the duplicates into one test is tidier, but it is separate cleanup and easier to review on its own.

Because NSE_CD and IRD land on the same member, NSECurr is now in both sets. It is in the group that takes its instrument type from tscNMInstType's value and refills underlyings through tscNMInstType_SelectedIndexChanged. It also gets the 4-decimal tick check and shows tscInstType. If both aliases really shared a value, this overlap already existed and only becomes visible now. Whether a currency segment should show both pickers is a question I should raise separately rather than settle by editing names.

The eSegment = -1 default stays for the case where no segment is enabled. The Select Case that skips filling underlyings for the instrument-type segments is untouched apart from names. The local flags bIsNSE_CM and bIsBSE_CM keep their names; they are variables, not enum members. I still need to search the rest of the project for any remaining alias use, including designer code, string-to-enum parsing and stored settings that might hold alias names as text. Stored numbers are fine because the values do not change.

Tests should run the segment-change handler for NSECash, BSECash, NSEFO, NSECurr, MCXComm, NCDEXComm, BSEFO and BSECurr. For each they should check which of tscNSEScrips, tscBSEScrips, tscSeries, tscNMInstType, tscUnderlying, tscInstType and tscExpiry are visible, and compare with the current build. They should check the default segment picked for a few gblVar permission sets. They should check that a currency rate such as 73.1250 with tick 0.0025 passes the tick check and an off-tick rate fails. They should check that an empty instrument type on MCXComm or BSECurr resolves to "CurrFut".